Opening a graph in the runtime event-node editor more than once stacks extra context menu components on the node container and the connection container. Each container should end up with exactly one context menu, however many times a graph is opened, so right-click behaviour stays predictable.

After LoadGraph and LayoutUtility.SetupGrid, the setup code calls AddComponent<RuntimeGraphContextMenu> on nodeContainer and on connectionContainer every time it runs. Then it fetches the menu with GetComponent and sets Editor = this. A second open therefore adds a second menu to each container. GetComponent only returns one of them, so any duplicates probably keep whatever Editor they had earlier, or none, while still reacting to input.

The fix I want is the plain get-or-add pattern. I check GetComponent first and only add the component when it is null. The existing line that sets Editor then reaches the single instance and rebinds it to the current editor. I prefer this to removing and re-adding the component, because it keeps the component's state and avoids churn. The test should open a graph twice and then assert exactly one menu on the node container and one on the connection container, which means the diagnostic output needs a count of menus per container.